The test scaffolding does not build the inner pieces of the two camera angle dial controllers, RenderAngleScalerController and RenderVideoAngleScalerController. Because of that, design-panel tests cannot exercise the camera angle input. I want both dials to get the children they expect, so a test can type a pitch and check that it is clamped to -90..90 with no errors logged.

This table maps each UI component type to the child objects the test scaffold creates under it. Each entry is a path, optionally followed by a colon and the components to attach, for example "dragimage:Image,CanvasGroup". There is no entry for either angle dial controller, so they come up bare. Typing into CameraAngleInput probably drives one of these dials, which then looks for a camera mark whose handle follows its first child, plus a view-cone image. Neither exists, so the controller probably fails or logs errors, and SaveRenderSteps.Errors would not stay empty.

I'll add one entry per controller type with the same layout. "cameraImage/Tip" gives the mark a first child, and "fovImage:Image" supplies the Image the cone fills. I describe the hierarchy here rather than adding null guards to the controllers, so production behaviour stays untouched and the scaffold matches the real prefab. The test should retype the angle input to "120" and assert it reads "90", then confirm no errors were collected.